A client receipt whose first Sage export failed, because Sage did not yet have the client's account, must be posted to Sage only once. At present, when the export is retried and goes through, the receipt can end up in Sage more than once, or can stay staged for export after it has been posted. Once a receipt is posted it should be cleared from the export queue, so later export runs leave it alone.

The scenario runs in three steps. Job 33 (Sage Quick Sync) stages a receipt into dbo.sage_exporttransaction. An earlier export left an errortext on that row because Sage did not have the account yet. Job 31 (Sage Export) then sends the account and posts the receipt. The bug is probably in how job 31 handles a row that already carries errortext. On a successful post it may not delete the staged row, or it may leave a second copy, so the next run posts the receipt again. That would show up as a duplicate entry in dbo.sage_importtransaction with internal_ref 'CR' plus the receipt id and type 3. I still need to check the export job's success path for rows that had errortext. Whatever clears a successfully posted row should do so whether or not an earlier attempt failed.

The test needs a client with a unique name, cut to 24 characters. It inserts a receipt directly, runs job 33, then writes the failure text onto the staged row. It then runs job 31 twice. The second run is what exposes any re-posting. The test should assert exactly one import transaction for CR plus the receipt id with type 3, and no export rows left for that clientreceiptid. It should close the connection in Finally, like the neighbouring tests.